The interactive host that reads one action per line from standard input has no way to change the window size. Someone driving it by hand or from a script cannot check how the splitscreen layout reacts when the window becomes larger or smaller. Add a line action that sets the window to a given width and height in pixels, and document it in the header comment alongside the other actions.

The host loop reads lines until EngineLoop.QuitRequested is set or input ends. It splits each line into words and switches on the first word. It already handles pad, press, hold, stick, key, click, frames and quit, and anything else prints "[host] unknown action". The window size is never touched from input, so splitscreen layout code that depends on Screen.width and Screen.height can only be run at whatever size it starts with. The new case follows the existing pattern: it parses w[1] and w[2] as integers and assigns them to Screen.width and Screen.height. This probably works because the host's Screen takes settable fields, but that still needs a check.

I then call Run(1), the way click does, so one frame runs and the layout gets a chance to react before the next action. The usage comment at the top lists every action, so resize goes into that list with a short line describing W and H. Missing or non-numeric arguments will throw from int.Parse or from indexing w, which probably matches how frames behaves with bad input. A test should resize and confirm that the viewports match the new size after one frame.